The stacking routine in the `Param` class is hard to read because its local names say the wrong thing. The array of each operand's length along the stacking dimension is called `j`, next to unrelated `j_` loop variables. The operand count is called `nz`. The per-operand non-zero counts are called `row_nz`, and the sparsity positions are called `ptrb`. Anyone debugging or extending this code has to decode these names first. I want the names to say what each value holds, so the routine can be reviewed with confidence. Stacking results must not change in any way.

The routine checks the stacking dimension and collects each operand's shape. For each operand it records how long it is along `dim`, or 1 when stacking on a new dimension, and adds that to `tshdim`. It then asks each operand for its non-zero count and adds these into `nnz`. Next it fills one buffer with every operand's sparsity positions through `GetSp` and another with parameter indexes through `GetAllIndexes`. It moves each position into the stacked output, radix-sorts by position, and permutes positions and indexes together.

The logic is fine. The problem is the names. The per-operand length along `dim` lives in an array named `j`. In the same method, `j_` is an inner loop counter in the mismatch check and also a local `long` holding the shifted coordinate. So an expression like `(ptrb[i]/zsz)%j[ip]` reads as if it used a loop index, not a dimension length. `nz` is set to `p.Length`, which is the number of operands, not a non-zero count. That is misleading right beside `nnz`. `row_nz` sits under a comment that already says "The number of non-zeros in each operand", so it is per-operand, not per-row. `ptrb` sounds like a row-pointer array from compressed storage, but it holds the flat sparsity positions that `GetSp` writes.

I'll rename `j` to `dimlen`, `nz` to `numop`, `row_nz` to `op_nz` and `ptrb` to `sp`. I'm keeping `j_` as it is. Once the array has a different name, the local coordinate variable is no longer confusing, and leaving it keeps this change purely about the misleading names. I considered a larger rewrite that splits the index shifting or the radix sort into helpers. That would mix a behavioral risk into what should be a safe cleanup, so I'm leaving the structure alone. I'm also leaving untouched the existing comments about dim-0 stacking and about permuting positions and indexes together.

The main risk in a rename is a collision or a missed use. I still need to check that `dimlen`, `numop`, `op_nz` and `sp` aren't already declared elsewhere in this method, since C# rejects shadowing in nested scopes. Every use of the old names has to move: the dim-0 shift loop, the `x`, `j_` and `z` decomposition, the update of `tsh_offset`, both radix-sort passes, and the final copy into `colsptmp`. `tsh` and `colsp` keep their names. The related cleanups in the fusion files rename `dummyV` and similar names the same way, but they don't touch this method's signatures.

Nothing outside the method should need to change, because every renamed variable is local. The `GetSp`, `GetAllIndexes` and `GetNumNonzero` calls keep their arguments in the same order. A compile of the project is the first check, and any leftover `ptrb` or `row_nz` would fail there.

A test should confirm that stacking gives identical sparsity patterns and parameter index orderings before and after. It should cover stacking on dim 0, which uses the simple offset path, on a middle dimension, which uses the `x`, `j_`, `z` remap, and on a new trailing dimension where each operand gets length 1. Operands with different non-zero counts, including one with zero non-zeros, would confirm that the `op_nz` totals and the `p_sub` offsets still line up.